Closing the incident person form crashes when it was opened without an IncidentForm as its parent, such as a null parent or some other form. Closing it should simply do nothing more in that case, and still refresh and re-show the incident form when there is one.

The constructor keeps the parent only when its type is exactly IncidentForm. Otherwise incidentForm stays null. ShowIncidentForm then calls incidentForm.LoadPersons(true) and incidentForm.Show() without checking, so any other opener hits a null reference when the form closes. The old comment even says ShowIncidentForm relies on the field being set. I could make the constructor insist on an IncidentForm, or loosen the exact-type check to accept subclasses. Both change who may open this form. The smallest fix is an early return in ShowIncidentForm when there is no incident form. The exact-type rule stays as it is, and I'll reword the comment so it no longer claims the field is always set.

The sibling property form has the same shape with LoadProperties, so it needs the same guard. A test should close a person form built with a null parent and expect no exception. It should also check that with a real IncidentForm parent the list is still reloaded and the form shown. Tests around repeated child round-trips from IncidentForm, and the input panel handlers it leaves behind, probably belong with this work too.